In the ComControl form, the field that collects every TextBox is called t1List, and the parameter of TraversalControls is called pattert. Neither name says what it holds, and pattert looks like a misspelling. The names should plainly say "the text boxes" and "the container being searched", so the code is easier to read and maintain. Behaviour must not change.

The constructor calls TraversalControls(this), which walks the form's Controls recursively and adds every TextBox it finds to t1List. The constructor then loops over t1List and attaches OnKeyPress to each box's KeyPress event. The logic works. The trouble is the names: t1List hints at some numbering scheme that doesn't exist, and pattert is unclear. What the method receives is just the parent control whose children are being scanned. I'm renaming the field to textBoxList and the parameter to container, which matches the existing comment about putting the container's controls into a collection. I'll update the XML param tag too so the documentation stays accurate.

This is a pure rename. I'm not reworking the method, for example to check for TextBox before recursing, or to drop the ctrl.Controls null check, because that would mix behaviour changes into a readability fix. Both names are private, so there are probably no outside references, but I'll search the rest of the class for any other use of t1List before renaming. The parameter is local to the method, so there's no risk there. There's no real test to write. It's enough that the project compiles and that typing in any text box still reaches OnKeyPress as before.